In the condition class in the PRIDEREN.Conditions namespace, the local variable that holds conditionData.FilterDataExtra is called filterDataOriginal, in both the checking method and GetDescription. The name suggests the first or base filter, when it actually holds the second, extra filter applied to the narrowed card subset. Readers can easily confuse the two filters. I want the local name to match what it holds, consistently in both methods and in the nearby comments. This is a naming fix only, and behaviour must stay exactly the same.

Both methods read conditionData.Filter into filterData and conditionData.FilterDataExtra into a local named filterDataOriginal. In the check, if the first filter passes and the extra filter is present, the matched cards are capped. Then ApplyFilter runs with the extra filter, and the result becomes that filter's Count.Check on the remaining count. In GetDescription, a present extra filter adds ", and these are" plus its filter text. The word "Original" works against all of this. It reads as though the variable were the unmodified or primary filter, which is filterData's role. A comment in GetDescription even has to explain that passing filterDataOriginal describes the extra filter's text.

The fix is to rename the local to filterDataExtra, which mirrors the property it is read from. I am not renaming the property itself, because FilterDataExtra already has the right name and renaming it would reach into other files. Every use must change together: the null checks, the ApplyFilter call, the Count.Check call, the AppendFilterText call, and the comment that names the variable. That way no reference to the old name is left and nothing fails to compile.

Nothing about behaviour changes. The missing-filter early pass stays, the subset cap stays, and so does the unguarded read of the extra filter's Count, which the existing comment warns about. Because this is only a rename, a compile plus the existing condition tests should be enough. If there is a test, it should check that a condition with an extra filter still evaluates the same way and still produces the same description text.